RemoveRows misbehaves when several separate row ranges are selected. Removing one range shifts the rows below it, so later ranges hit the wrong rows. Every selected row should go, and only those. Clipboard copy should also be on by default, like the other header-menu options.

Today RemoveRows walks sheet.GetSelections() in the order it returns them and removes each range by its original index. The comment even says later ranges are not adjusted. With a selection at row 0 and another at row 4 of five rows, deleting row 0 first moves everything up. The second range then points one row too low, or past the end. The simplest fix is to process ranges in descending order of Row. A removal then never moves a range still waiting to be removed, and no index adjustment is needed. Overlapping selections could still double-remove, but the comment promises bottom-up order without limiting it to disjoint ranges. The whole-header case (Row < 0) stays inside the loop, and ordering does not change how it behaves.

Separately, the constructor sets UseOutputExcel, UseOutputCsv, UseSort and UseFrozen to true but leaves UseClipboardCopy at its default. So a freshly created spread probably leaves the copy item off. I set it true there as well. Tests should cover two things. First, two disjoint single-row selections, at 0 and 4, should leave the expected remaining codes. Second, a header right-click on an untouched spread should open the menu.